After an external account is linked from the loan payment sheet, the micro-deposit confirmation screen is a dead end. Its button to go back does nothing, and so does the option to link another account, because neither is wired up. The user is left with no way to return to the Borrow tab where the flow began. Tapping the back button should return the user to the root of the vertical they started in, which here is the Borrow page. The end-to-end mobile test should cover this step.

The view model behind the confirmation screen has an empty InitializeCommands. Nothing is bound to BackToVerticalCommand or AddMoreAccountsCommand, so both buttons are inert. The existing UI test stops at the confirmation page. It asserts that the last captured screen starts with MicroDepositAddAccountSuccessPage and then quits, so the missing navigation was never exercised.

The linking flow can be entered from several verticals. Navigating to a fixed Borrow page would tie the screen to a single caller. Going back with _navigationService.PopToRootAsync returns to whatever root the stack started from, and for this flow that is the Borrow page. Adding another account simply opens the linking screen again through NavigateToAsync<MicroDepositAddAccountViewModel>. Both commands need Xamarin.Forms' Command, so that using directive is needed. I still need to check whether the base view model already declares these command properties with setters and whether the XAML binds to them by these names.

The test keeps the early check that a routing number that is not nine digits leaves SubmitAccountButton disabled. After the confirmation page appears, it waits briefly and captures the screen. It then taps BackToVerticalButton, waits, and captures again. The assertion that the confirmation page appears becomes a Contains over all captured parts, since it is no longer the last one. The final part must start with BorrowPage, which proves the pop really lands back in the vertical. The backend check for the micro-deposits line to the account ending 4321 for jdoe stays unchanged. I extend the test's summary comment to describe the new step.